The module identification test blocks synchronously on a task result. It should await it instead, so that xUnit's analyzer stops warning about a blocking wait. Failures should also surface as the real exception, not an AggregateException. The test's expectations stay the same.

The test ReceivesTheIdentificationOrTimesOut starts a Task.Run that calls the blocking receive. Meanwhile the Cmm4Device sends identification on port 65111 in a loop with Thread.Sleep(100). It then compares the expected tuple against receive.Result. Reading .Result blocks the test thread synchronously. If the receive throws, xUnit reports an AggregateException, which hides the real cause. xUnit's analyzers also flag blocking task operations in test methods.

The fix is to make the method an async Task and compare against await receive. The sending loop and its Thread.Sleep are synchronous setup before the assertion. Leaving them alone keeps the scope small, even though Task.Delay would also work. The second assertion, where ReceiveBlocking with a null address is expected to return false, runs after the await as before. The test still pins down the same outcome: the tuple (true, "127.0.0.1", "CMM IV", 1, 7) on success, and false for the null-address case.